The main form has misspelled or misleading control and handler names. The most visible is `userNamelLabel`, which the UI tests look up by name. Other examples are `exitMenuItem` for the File menu and `listView1_*` handlers. These names make the code harder to read and search. The names should be corrected, and the tests should keep finding the user-name label.

The form stores the signed-in user's display name in a label called `userNamelLabel`. It is set to the trimmed first and last name, or to the last name alone when there is no first name. The tests read the label through `Item<Label>("userNamelLabel")`. That helper probably looks the field up by its string name, so it does not follow a rename. If I rename the field to `userNameLabel` in the form, the designer file and the code that fills it, the tests will still compile but fail at runtime. I have to update both assertions to the new string: the one after login and the one after the Facebook toggle.

I'm doing the other renames at the same time. The File menu becomes `fileToolStripMenuItem`, the list-view handlers become `userListView_*`, and the profile handler is renamed and rewired in the designer. The tests should still check that "Alice Archer" appears in the label, to show that the rename didn't break the lookup.